The tag-reading code in the ClassList namespace assigns each tag name through a throwaway local. The name bytes are decoded with objUnicodeEncoding into a variable called temp, and that variable is then copied into objTag.TagName. The same pattern repeats in several nested branches and in more than one reader. In the zip helper, outputPathAndFile is copied into s before being passed to File.Create. These pointless copies add noise and make the repeated reading code harder to scan. I want them gone, with behaviour unchanged: the same bytes are read and the same tag names and output files result.

Every place that reads a tag name does the same thing. It reads a length byte from the stream (pFileStream in most spots, fsTagInfoBinData in one), allocates a byte array of that length, reads into it, and decodes it with objUnicodeEncoding. The decoded string goes into a local named temp, and only then into objTag.TagName. The local is never used again, so it has no purpose. The zip methods do the same with outputPathAndFile, copying it into s just to hand it to File.Create.

The fix is to assign the result of GetString directly to objTag.TagName, and to pass outputPathAndFile straight into File.Create. I considered pulling the repeated length-prefixed read into one helper, since the same four statements appear in at least five places. That would be a larger refactor, though, and it would have to account for the two different streams. I'd rather keep this pass purely mechanical so review is trivial. A helper can come later, once someone has checked that all call sites really are identical.

Nothing about order of evaluation or stream position changes. The ReadByte and Read calls stay exactly where they are. GetString still runs after Read, and the assignment happens at the same point. The existing quirk that the return value of Read is ignored also stays as it is; that is outside this cleanup. The temp and s locals are scoped to their blocks, so removing them can't shadow or break anything else. For tests, a round-trip that loads a tag file with names of varying lengths, including zero, should produce identical TagName values before and after. Creating a zip archive, with and without a password, should still write to the requested path.